Hashing an image fails when the file is marked read-only, or when another program already has it open just for reading. Such images should hash normally, and the hash should be unchanged. Images on read-only media or in viewers are otherwise unusable.

GetImageHash opens the file with new FileStream(filePath, FileMode.Open) and gives no access argument. That constructor asks for write access as well as read access. Its doc comment even says it throws if another process still has the file open for writing. Hashing never writes, so asking for write access is the cause. A read-only file is rejected outright, and a file that another program holds open for reading can also be refused. The method only needs to read, so I will switch to File.OpenRead rather than spell out FileAccess and FileShare by hand. That is the plainest way to say read-only, and the rest stays the same: SHA256, ComputeHash over the stream, Base64 of a 32-byte hash giving 44 characters.

A file that another program holds open for writing will probably still be refused, and I don't want the comment to promise otherwise. It should describe only the read-only and shared-read cases.

A test should hash a file with the read-only attribute set. It should also hash a file while a second reader stream is open on it. Both results must equal the hash of the same bytes in a normal file, and each must be 44 characters long.